The add-in code carries confusing names that make it hard to read and maintain. The dictionary of bound formula cells whose results are sent back after each recalculation is called "vpRightBacks", which is a misspelling of "write back". Local variables reuse misleading names: in the selection handler the active workbook is held in a variable called `use`, and in the recalculation loop a `WorkbookData` object is called `workbook` even though it is not an Excel workbook. I want these names to say what they hold, across the add-in, with no change in behaviour.

In the sheet-selection handler the active workbook goes into a variable named `use`. That variable is then passed to `DocumentHelper.ReadDocumentProperty` to get "JobID" and "ReportTemplateID". The recalculation loop iterates `WorksheetsToProcess.Keys`, and there `key` is the Excel workbook. The loop looks up a `WorkbookData` under `jobID + "-" + rtID` and stores it in a local named `workbook`. It walks that object's `vpRightBacks[sCodeName]` entries and calls `CheckCellNUpdate` for formula cells whose result is not an error. When a new value comes back, it writes the updated `VPCell` back into the dictionary. The cost is readability: `workbook` sits next to `key`, which really is a workbook, and `vpRightBacks` reads as "right" when the comment on the field says the results are sent back.

This is a rename only. I rename `use` to `workbook`. That name is free in the selection handler, because none of the handler's other locals, such as `worksheet`, `jobID` and `reportTemplateID`, is named `workbook`. The `WorkbookData` local in the loop becomes `wbData`, the name the change handler already uses for the same kind of object. The field becomes `vpWriteBacks` everywhere. I could leave the local as `workbook` and only fix the field, but the clash with `key` is exactly what causes confusion, so both go.

The public field `vpRightBacks` in `WorkbookData` needs renaming at its declaration. Every reader and writer has to follow: the change handler adds entries, and the recalc loop reads and updates them. I search the whole solution so nothing still refers to the old name. Any leftover reference inside the project fails to compile, so these are easy to catch. The "VPRightBack." comment prefix checked in the change handler is a separate matter. It is a string read from users' sheets, not an identifier, so it stays as is; renaming it would break existing workbooks. I only update the nearby comment so it names the field correctly.

Other unclear names get the same kind of cleanup in the related files, for example `BusStop`, `chchUpdateSequance`, `nom`, `p2`/`m2`/`newData2` and `TreePanelView1`. Each of those needs its declarations and callers kept in sync as well. There is no new behaviour to test. The check is that the solution builds and that the existing write-back flow still works. After a recalculation, a bound formula cell's new value is still sent once and the stored value is replaced, so the next recalculation does not send it again.